When the service gets deployed, the path to the service executable sits in a local variable called `folder`, which is misleading. A reader can easily assume it is a directory and pass it to something that expects one. The variable's name should say what it holds, and behaviour should not change.

Right now the deployment code copies the install template into `serviceInstallFolder`. It then builds `Path.Combine(serviceInstallFolder, ServiceExeName)` and stores the result in `folder`. That value goes through `FormatDeployService` into `ServiceManagement.CreateService` as the service command line. Beside `serviceInstallFolder`, the name `folder` looks like a second directory, but it is really the full path to the exe. I'm renaming it to `serviceExePath`. I'm not reusing `serviceInstallFolder` or inlining the `Path.Combine` call, because a named local keeps the long `CreateService` call readable.

This is a rename only. The format string, the arguments, the disabled start type and the null check on the returned service all stay the same. The variable is local, so I probably only need to check that nothing else in the method refers to `folder`. I'm doing this alongside similar renames elsewhere, such as `textImage` to `image` and `default_UN` to `validLogins`. No new test is needed. Existing deployment tests, if there are any, should still show that the binary path passed to `CreateService` is the template-formatted exe path.